After deleting a contract object, the object list stays as it was locally instead of matching the database. The list should be loaded again after a successful delete, the same as other delete screens, so what is shown reflects what is actually stored.

Today the delete handler asks for confirmation and calls obj.ExcluirObjeto with the id from the selected row's xcolidObjeto cell. If that call returns, it drops the selected row from dgvListaObjetos with Rows.Remove and sets btAlterar and btExcluir from the row count. The grid is therefore edited by hand and drifts from the stored data. The same pattern sits in the protocol, account, cheque, title and contract screens, and those are moving to a reload too. I'll replace the local removal with CarregarObjetos(). That is more consistent, and it picks up anything another user changed since the list was loaded.

The reload still runs only after ExcluirObjeto returns. A refused delete, such as an object linked to a contract, throws first and leaves the list untouched. The button enabling stays after the reload, so it reads the new row count. A test should open frmContratosObjetos, delete an unused object (the first listed), answer Yes automatically, and check that the remaining descriptions are exactly the others, in order.